On a fresh install there is no personal database, so the program starts without one and chart features fail. At startup it should create the database from the bundled schema if the file is missing. That needs the bare database file path, which only exists inside the connection string.

Today AcPersonalConnString is built in one expression. It concatenates "Data Source = " with the LocalApplicationData folder and a hardcoded "\PelveVio\PelveVio.db3". The plain file path never exists as a value of its own. A startup step that checks File.Exists and creates the parent directory would have to strip the prefix back off the connection string or rebuild the path by hand. Either way the path could drift from what SQLite opens. So I'll pull the path out into its own readonly field, AcPersonalDbFile, built with Path.Combine, and derive the connection string from it. That keeps a single source of truth.

Field order matters. Static readonly initializers run in textual order, so the file field must be declared before the connection string. Otherwise the string would pick up null. The resulting connection string should still resolve to the same PelveVio folder under LocalApplicationData. Existing callers keep using AcPersonalConnString unchanged.

The new Program.CreateDatabase uses the file field for the existence check, Path.GetDirectoryName, and Directory.CreateDirectory. A test should pin down that AcPersonalConnString equals the prefix plus AcPersonalDbFile, and that the path ends in PelveVio\PelveVio.db3.